The week-program view model has misspellings in its code: the private helper that rebuilds the day-program list is named "Refrash", and the Update parameter and its doc comment say "programms". These typos make the code harder to search and read and look careless in IntelliSense. Please correct the spellings without changing behaviour, so the names read naturally and stay consistent with the rest of the project.

The class keeps a daysprog ObservableCollection that a private method, RefrashDayProgs, clears and refills from Days. The constructor calls it, and so do both Update overloads, the one taking a full DayProgramCollection and the one taking a single DayOfWeek and DayProgram. The bulk overload names its parameter programms, and its summary comment repeats that spelling. Nothing is broken functionally. These are spelling mistakes that get in the way when searching for "refresh" or reading the API. I'll rename the method to RefreshDayProgs, update its three call sites, and rename the parameter to programs in both the signature and the comment.

The method is private, so renaming it only affects this class. The parameter rename is different. In C# a caller can pass arguments by name, so any call like Update(programms: ...) elsewhere would stop compiling. I'll search the solution for that before settling on it. The clear-and-refill behaviour that keeps bindings on the same instance stays exactly as it is. Other files in the project probably carry the same misspellings, and I'll fix them in the same sweep. No new tests are needed beyond a clean build and the existing tests. If I wanted one, it would check that after Update the daysprog instance is unchanged and holds all seven days.